The diffractogram view's code-behind casts the chart controls, the chart root and the view model to their own types or to base types almost everywhere they are used. Examples are SyncedCartesianChart, Control, InputElement, AvaloniaObject and StyledElement, wrapped around diffractogram, residue and scrollbarchart. These casts add nothing, but they make the setup, flyout and legend code hard to read, and they hide which members actually belong to the chart. I want these references written plainly, with no change in behaviour. The same cleanup is wanted in the sibling views that use the same pattern.

The constructor, AssociatedVM, InstallChartsSyncAndSignal, the pointer handlers, the benchmark readout and the legend-refresh case all reach the named controls through explicit casts. The constructor sets UpdaterThrottler, hooks PointerPressed and PointerReleased, and subscribes to PropertyChanged for the "Bounds" refresh. InstallChartsSyncAndSignal assigns SyncContext. The legend case sets Legend and calls CoreChart.Load or Unload. Each of these writes something like ((SyncedCartesianChart)diffractogram).X or ((Control)diffractogram).ContextFlyout. chartsRoot goes through StyledElement for DataContext and AvaloniaObject for ClearValue. vm is cast to ChartViewModelBase to call NotifyChartsSyncInstalled.

These casts are probably left over from a time when the fields or vm were typed more loosely. If the generated fields are already SyncedCartesianChart, and chartsRoot is already some Control, then every cast is an identity cast or an upcast. It compiles to the same member access and only adds noise. The cost is readability. The flyout-detach line in particular becomes a thicket of parentheses around one idea: only a short right click reattaches the menu. So the plan is to drop the casts and call the members directly on the fields.

I prefer removing the casts to the other route the code suggests, which is caching typed locals or adding helper properties. The fields already carry the right static type, so any extra alias would duplicate what the compiler knows. Before I remove anything, I check the declared types of diffractogram, residue, scrollbarchart and chartsRoot. I also check the type of vm in this view. Every member used afterwards must resolve on those types without a cast.

The real hazard is member hiding. An upcast like ((Control)x).ContextFlyout or ((ChartViewModelBase)vm).NotifyChartsSyncInstalled() binds to the base declaration. If a derived type redeclares that member with new, dropping the cast silently switches which member runs. I need to confirm that SyncedCartesianChart does not hide ContextFlyout, PointerPressed, PointerReleased, PointerCaptureLost or PropertyChanged. I also need to confirm that the concrete view-model type does not hide NotifyChartsSyncInstalled. An explicit interface implementation would break the other way, with a compile error instead of a silent change. That is easy to catch but worth knowing when I apply the same cleanup elsewhere. The PropertyChanged subscriptions still go to the same event, so the "Bounds" check and the TryUpdateChart calls keep their meaning. The ContextFlyout = null! assignment keeps its null-forgiving operator, because only the casts are in scope.

The neighbouring views carry the same pattern and should be cleaned in the same pass, so the style stays uniform. One view casts to SourceGenChart to read AnimationsSpeed. A text-editor view casts to AvaloniaObject for PropertyChanged. A results view casts to ITreeDataGridSource before SortBy. Each needs the same type check. The editor case has a comment saying the handler sees every property change of the editor. Whether that comment still reads correctly once the AvaloniaObject cast is gone probably needs a look.

This is a no-op refactor, so the first check is that the project builds without new warnings. Beyond that, tests should pin down the behaviour the casts touched. A short right click on the diffractogram opens the flyout and a right-button drag does not. Closing the flyout detaches it again. The three charts share the view model's SyncContext and DrawMargin once the view model is associated. The legend command sets Legend or clears it, calling CoreChart.Load or Unload as the case requires. Detaching and reattaching chartsRoot between the host and the separate window should still set, and later clear, its DataContext.